Three analytics events (the first event near the top of the file, plus "subscribe" and "question") read the run counter from a registry key under the old product name "sybefen". The app now uses "phot-awe", so these events report a counter from a key the app no longer maintains. All tracking should read the current product's run-index key.

In this file, three tracking methods build a client, take the fingerprint as distinct_id, and build a registry_int from "HKCU/Software/sybefen/run-index" before sending the event. The registry_int helper splits the path on slashes. It treats the first part as the hive, the last part as the value name, and everything between as the key. When the key is absent it returns 0. That means a stale path fails quietly: nothing throws, and each event just reports a counter that never moves. The fix is to point all three places at "HKCU/Software/phot-awe/run-index".

Pulling the path into one shared constant would be tidier, but keeping the literal with each call keeps this a plain rename. I still need to check that whatever increments run-index writes to the same phot-awe path; if it doesn't, the events will report 0. A test should check that an event's run_index matches the value set under the phot-awe key.